When the xdelta encoder writes a lot to standard output or standard error, building a patch can hang forever, because the caller never gets its completed or failed callback. Large output of any length should be read so the encoder can finish. When it fails, its full error text should still reach the caller in the reported exception.

The builder starts the encoder on a pool thread, calls WaitForExit, reads ExitCode, and only then reads StandardError to the end. Standard output is redirected but probably never read at all. Once either pipe's buffer fills, the child blocks on its write and never exits, so WaitForExit never returns and neither callback fires. My fix starts an asynchronous read on standard output with BeginOutputReadLine and discards it. Then I read standard error synchronously with ReadToEnd while the process runs, and only after that wait for exit. Reading both streams synchronously one after the other could still deadlock if the unread one fills, so at most one can be read synchronously. I also dispose the process with using.

For the test I write a small shell script that prints 200000 bytes to each stream and exits with 2. I pass it as the encoder and assert that an ApplicationException comes back whose inner message contains the whole standard error text. The test helper's WaitOne gets a 60-second limit, so a regression fails the test instead of hanging the run.